The constant for the crane-moving sound effect on the rewards page is misspelled as "Rane" instead of "Crane". This makes it hard to find and misleading next to the asset path it points to. It should carry the correct spelling so call sites read clearly.

In the letters.Scripts namespace there is a constant named RewardsPage_RaneMoving2. Its value is the path "Acts/RewardsPage/Effects/crane_moving_2". The name has lost the leading C, so anyone searching for "Crane" misses it, and it does not match its neighbours, which mirror their asset names. The fix is to rename it to RewardsPage_CraneMoving2 and leave the string value exactly as it is. The asset path is already correct, so resource loading should not change.

Since this is a public const, every reference to the old name breaks at compile time. I have to update all usages across the project, probably in the rewards page or workshop scripts. I am not keeping the old name as an alias, because that would keep the typo alive. There is little to test beyond a clean build and a check that the crane sound still plays on the rewards page.